In the job tests, the helper that loads leaderboard scores hands its result back through an out parameter, and its name, IScoreList, reads like an interface. Callers need two statements, with a throwaway local, just to assert on a leaderboard's scores. The helper should return the scores directly under a clearer name, so each assertion stays short.

IScoreList takes a board id and an out long[] parameter. It calls Social.LoadScores with a callback that maps each score to its value and stores the array in a local, then copies that local into the out parameter. There is nothing else to return, so the out parameter only adds ceremony. Every caller has to declare a variable first and assert on it afterwards. The "I" prefix also suggests an interface, which it is not. I'll turn it into a static method named Scores that returns long[]. That lets the race-completion test pass Scores("YOUR_LEADERBOARD_ID_PRO_STOCK") straight into Assert.Equal. The leaderboard test keeps a local, because it checks both Length and Contains.

The helper still relies on the LoadScores callback having run before LoadScores returns. Otherwise it returns null, and the assertions then fail on a null array. Changing the shape of the method doesn't change that risk. Nothing about the test logic changes, so the existing expectations stay as they are: two scores, including the player time times 100, and an exact single-element array for the pro stock board. I'll search the file for other IScoreList callers so none are left.